Picking a new start or end time for an existing entry resets its date to today's UTC date. This silently moves past entries to today and can split start and end across different days. Editing only the time should keep the entry's current date.

Right now the time-picker handler builds StartTime and EndTime from DateTime.UtcNow.Date plus the picked time, whatever date the entry already has. The comment says only the time of day matters and that ValidateSave compares nothing else. That may hold for validation, but the stored value still changes date. Editing yesterday's entry moves it to today, and editing just one end leaves the other on the old day. I want the new value to take the date already on the entry. For Start I use EndTime's date first, then StartTime's, and fall back to today only when neither is set. End mirrors this, with StartTime first and then EndTime. Anchoring to the opposite field keeps the pair on one day even if they somehow differ.

I could read the date from the field being set, but that would not fix a pair that is already split across days. Both values are nullable, so the null-coalescing chain also covers a fresh entry. Tests should check that editing the start of an entry dated in the past keeps that date, that the end aligns to the start's date, and that a new entry gets today's UTC date.